Template variables in the product-create workflow still use the old value-type names. The ValueType set now distinguishes Text, Constant, Measured and Tool rather than String, Boolean, Number and DateTime. The mapping between template variable columns and value types needs to follow the current set, so that string variables become editable properties and unmatched kinds are still skipped cleanly.

Right now the column-to-value-type mapping sends TemplatesStringVariableColumn to ValueType.String. The reverse factory builds a TemplatesStringVariableProperty for ValueType.String. It returns null for Boolean, Number and DateTime, and the caller skips that null. Those member names no longer match the value-type set the template variables use, which is probably changing elsewhere at the same time. So String becomes Text. The kinds without a column, now Constant, Measured and Tool, keep the null return instead of falling through to the default branch, which throws ArgumentOutOfRangeException. I am keeping the explicit null cases rather than letting them throw, because templates can legitimately contain those kinds. The comment gets updated to name them.

Length and Angle are unchanged. Other uses of the old names, such as serialization, UI and any switch over ValueType, still need checking. A test should confirm that the string column and Text map to each other in both directions, and that Constant, Measured and Tool variables produce null instead of throwing.